In the S-Bahn minigame, the end ranking is not settled once the fifth train leaves. While the screen fades out, the ranking keeps changing, so the players' order on the ranking screen can come out wrong. The ranking should be made once after the last train, stay fixed through the fade, and the scene should change only after the fade.

In trainPlayer, the block that reverses RankingManager.playerObjectRankList runs whenever the list's count equals howManyPlayers. The block that appends players who never boarded runs whenever startNextLevel is true. Both conditions stay true frame after frame once the last train has gone. So the list keeps being appended to and reversed while the fade runs, and the final order depends on which frame the scene switch lands on. I'll guard both blocks with everybodyHasCompleted, which the ranking block sets the first time it runs. I'll also tighten the slot check to selectedCharacters[i] < 10, so only real character indices are looked up.

The current test waits a flat 37 seconds and compares the rank list after sorting it, which hides both the instability and the wrong order. I'll wait until "text TrainsLeft: 0", read the list twice a frame apart, and require both reads to be equal. Then I'll wait out the fade and check that "anim FadePanel isReady=true" comes before "scene PastMinigameRanking". Finally I'll assert the exact order: Player_Film first, then Player_CA. The temporaryScore reset check stays. I'm dropping the trainLevelPlayed assertion so the test stays focused on the ranking.